The check for whether a bill type has an active approval flow counts every non-stopped RE_AuditingFlowSet row for the SID and bill type, even when that flow has no detail steps. It should count only flows that actually have entries in Re_AuditingFlowDetail, so empty flows don't make a bill look like it needs approval.

The query counts rows in RE_AuditingFlowSet matching SID, BillType and IfStopped = 0, and is meant to keep only those with a matching Re_AuditingFlowDetail row. The filter uses EXISTS(SELECT COUNT(1) ... WHERE AuditingID matches). An aggregate with no GROUP BY always returns exactly one row, zero or not, so EXISTS is always true. The filter therefore does nothing, and a flow set with no detail steps still counts.

The smallest fix is to drop the aggregate from the subquery and select a constant, so EXISTS depends on whether a matching detail row is present. I prefer this to rewriting it as "(SELECT COUNT(1) ...) > 0" or a join: EXISTS already states the intent and can stop at the first match, and a join could multiply rows under count(billtype). The parameters and the outer count stay as they are. A test should give one flow set with details and one without, for the same SID and bill type, and expect a count of 1. With only a detail-less flow, the count should be 0.